The form auto-resize helper misbehaves in several ways. On a second monitor, or with the taskbar on the top or left, forms are centred in the wrong place. At high DPI, resizing a form by hand shrinks its fonts too much. Controls that inherit their parent's font get scaled twice. The fit-to-control font sizing ignores the control's height. The saved last-monitor height is never read back. Each measurement also leaks a Graphics object. Forms should keep correct size, position and font scaling across monitors and DPI settings, and should not leak resources.

When the client height changes in the direction the font behaviour allows, the resize loop gives every control with a nonzero height its own new font. In WinForms a control that has no font of its own returns its parent's Font object. So when the form or a container scales its font, those children already follow it, and the loop then scales them a second time. A ReferenceEquals check of ctl.Font against ctl.Parent.Font tells me the font is inherited, so I skip those controls as well as zero-height ones. A control given the very same Font instance as its parent on purpose would also be skipped. Since it would track the parent anyway, that seems acceptable.

The fit-to-control routine computes targetHeight as c.Height times PercentageOfControl and then never uses it. It multiplies the font size by the percentage itself, so a 50% setting just halves whatever font the control had, whatever its height. I scale by targetHeight over c.Font.Height instead. Both are in pixels, so the unit passed to the Font constructor does not matter to the ratio. If Font.Height were ever zero, the ratio would be infinite. The existing catch already keeps the old font when the constructor throws, so I need no extra guard.

DPI handling has two problems. Both DetermineFontSizeRatio and the ratio helper near the end of the file call qForm.CreateGraphics() inline to read DpiX and never dispose the result. This runs on every resize, so GDI handles pile up until finalisation. Wrapping each call in a using block fixes that without changing the value. Separately, ResizeFontsForManualUserChange passes true for the normalise flag. The fonts were already brought to 96 DPI when the form was first sized, and this ratio is only current height over the starting height. Normalising again at 144 DPI divides by 1.5 a second time, which is why fonts shrink on a manual drag. Passing false is enough. The rest of that method, which walks containers, stays as it is.

The centring code sets Left and Top to half the spare width and height of workingRectangle. That is only correct when the working area starts at 0,0. On a secondary monitor, or with the taskbar docked top or left, the origin moves, so I add workingRectangle.Left and workingRectangle.Top. The clamping of Width and Height before that is unchanged.

Loading preferences reads "LastMonitorUSedHeight", while the width key follows the "LastMonitorUsed…" spelling. The writer probably saves "LastMonitorUsedHeight", so the value is probably never found if the lookup is case-sensitive. TryParse then leaves zero, and the monitor-change logic works from a bad height. I still need to check where the preferences are written and that the key there matches the corrected spelling. If older settings files used the odd spelling, those users just fall back to the default once.

Tests should pin down the following. A form centred on a working area with a nonzero origin lands inside it. At a simulated 144 DPI, a manual resize back to the starting height leaves font sizes unchanged. A label inside a scaled GroupBox is scaled once, not twice. The fit-to-control routine gives a font whose Height is close to the target. The saved monitor height round-trips through the settings file.